Several methods in the claims code and elsewhere use generic local names such as task1, task2, text, flag, num and obj, so a reader has to trace each value back to see what it holds. The ready/payment check should name its two concurrent results by meaning, with behaviour unchanged.

CheckReadyAndEnabledAsync starts the configuration provider's IsReadyAsync and IsPaymentFeatureOnAsync together and waits on both with Task.WhenAll. It then awaits the first result. If configuration is ready, it checks whether Permissions has the AccessPayment flag. Finally it returns the second result. Nothing here is wrong, but task1 and task2 hide which one is readiness and which is the feature flag, and the existing comment has to carry that meaning. I am renaming them to readyTask and paymentFeatureTask. I am keeping the concurrent start, the WhenAll, and the follow-up awaits rather than switching to .Result, because the comment already explains why those awaits return at once.

This is a rename within one method, so the control flow and return values stay as they are. The other methods get the same kind of treatment, each on its own terms. Existing tests should pass untouched. If one is missing, a test should cover both paths: configuration not ready, where the feature flag alone decides, and configuration ready without AccessPayment.